The routine that checks the website for a software upgrade and reads the news text has local variables that do not match what they hold. The English and French news messages sit in variables whose names look like version numbers, and a serial-send routine elsewhere calls an animal ID a scroll position. This makes the code easy to misread and likely to be changed wrongly. The names should match what the values are, and behavior must not change at all.

In the upgrade check, the XML reader sets `msg_4x` from the `NewsEn` element and `msg_5x` from `NewsFr`, next to `msg_Sp` for `NewsSp`. Later the `Language_selected` switch picks one of them, turns literal `\n` sequences into newlines, and puts it in `rtb2.Text`. Case 0 uses `msg_4x` with the English `msgname*En` strings, and case 1 uses `msg_5x` with the French ones. The names `4x` and `5x` read like software or firmware versions, which matters in a method that also parses `softver`. A reader could fairly think the messages are split by version and not by language. `msg_Sp` already uses a language suffix, so naming the other two `msg_En` and `msg_Fr` makes all three consistent.

This is only a rename of locals, so I keep every use in step: the declarations, the two assignments in the tag switch, and the null check, Replace, and `rtb2` assignment in cases 0 and 1. The variables are local, so nothing outside the method can refer to them. I leave the logic as it is, including the null checks and the `Replace` calls.

In the other file, the same mismatch exists when rows of `dgvAnimalID` are sent. The value from `Cells[1]` is called `ScrollPos`, but it is the animal ID sent after the EID. I rename it to `AID`. The serial message keeps the same form: `<`, EID, a comma, that value, then `>`. A check should confirm that the English and French news still show for language 0 and 1 and that the serial output does not change.